Openings generated as 3D solids from rotated 2D symbols come out unrotated and skewed. Their scale is wrong too. A rotated symbol should produce an opening solid that lines up with the drawn symbol, with its rotation and each axis scaled correctly.

Right now the sweep solid is built from the opface and then passed to UtilsSolids.Modify. That call carries the original and transformed reference points, the floor, and a set of scale arguments, which are scalY, scalZ, scalZ, scalZ, and then the mirrored flag. The symbol's rotation angle is never passed, so any rotated symbol gives an axis-aligned solid. The scale list is also shifted. scalY sits where another value should go, X gets no scale of its own, and scalZ is repeated. The rotAng slot has to sit between floor and the scales, and Modify probably needs a matching rotation parameter. I still need to check its signature, its other callers, and whether it takes degrees or radians compared with rotAng.

I'm keeping the transformation inside Modify rather than adding a separate rotation step afterwards. That way the rotation happens about the mapped reference point, in the right order with scale and mirroring. The sweep height stays (ceiling - floor) / scalZ, so Z scaling still gives back the true height. Tests should cover a rotated symbol (for example 90°), one with non-uniform X/Y scale, and one that is both mirrored and rotated. Each should check that the solid's footprint matches the 2D symbol and that its height stays ceiling minus floor.